Several test classes each carry their own private copy of the same small helper. It fires an action event the way a button would, then advances the game by one frame. ScreenTests and NavigationTests have one, and so does the class with the level-win and gameplay-coefficient tests. These copies are identical. They can drift apart, and every new test class that needs to trigger an action has to paste the helper again. We want one shared way to fire an action and step a frame, living with the other test-run utilities, so that every test class triggers actions the same way.

Right now ScreenTests, NavigationTests and the level-win/coefficients test class each declare a private static fire(HermesBootManager, string). Each one calls GameServices.eventRouter.fireEvent with a new ActionEvent(action, null) and then GameRun.frames(boot, 1). They already lean on GameRun for booting, frame stepping, pressing buttons and looking up windows. Only this action-firing step is duplicated per class.

The cleanest home is GameRun, next to press, frames and window. I'll add a public static fire there with exactly the same body: fire the ActionEvent, then run one frame. In GameRun I'll write out the ActionEvent namespace in full rather than rely on a using directive that file may not have. Keeping the name fire and the same parameter order means every call site only gains the GameRun prefix. That keeps the churn mechanical and easy to review. I considered an extension method on HermesBootManager, but that would read differently from GameRun.press and GameRun.frames, which the tests already call statically. So a static member on GameRun fits the existing style better.

Then I'll delete the private copies and switch every call site over. In ScreenTests that means openMap, the extra-map test, the level-info popup test, the pause-menu test, the UI-toggle test and the achievement-found test. NavigationTests has many calls across the navigation sequence and the level-loading test. The level-win and coefficient tests also use it for PLAY_LEVEL_3, GOTO_MENU and PLAY_LEVEL_1. Other test files may have their own copy too, so I need to search the project for any remaining private fire helper or raw fireEvent calls and fold them in.

Behavior must stay identical. Only one frame is stepped after the event. Tests that need more time already call GameRun.frames explicitly afterward, such as 13 frames at 10f or 100 frames after GOTO_MENU, and those calls stay where they are. The null argument to ActionEvent also carries over unchanged. Once the private helpers are gone, removing an unused using for ActionEvent from the test files is probably possible, but I should check whether anything else there still references the type before dropping it.

No new test is strictly needed, because the existing navigation and screen tests exercise the helper heavily. What they should keep pinning down is that after GameRun.fire the target screen or level is already active after exactly one frame. Examples are the "map" window after GOTO_MAP_FROM_LOBBY and level 3 after PLAY_LEVEL_3. That way a future change to the helper's frame count would show up immediately.